Dynamic properties on screen objects bound to tags don't work yet. The boolean-style dynamic has a true text and a true value, but nothing turns a tag's value into true/false for the bound property, and nothing turns an operator's true/false back into a value to write. It should read and write booleans the way its configured true text or true value says.

Today this dynamic only stores its configuration: m_TrueText and m_TrueValue, with a TrueValue getter. The other dynamics (raw, variant, brush mapper, linear range) are getting IValueConverterCF Convert/ConvertBack, so this one needs them too. For Convert I unwrap a VariantValue to its content. If a true text is set, I compare the culture-formatted string exactly. Otherwise I convert the content to double through VariantValueConverterCF.ChangeType and compare it with m_TrueValue. I reuse that helper and don't call System.Convert directly because it already handles null and maps booleans to 1/0. A null content gives false, not an exception. The resulting bool goes through ChangeType again, so a string or VariantValue target still works.

ConvertBack converts the incoming value to a bool. With a true text it gives the text, or an empty string for false. With a numeric true value it gives that value for true, and for false it gives 1 when the true value is 0, else 0. A true value like 5 therefore writes 0 for false. Tests should cover the text match against a non-match, a numeric match given as a string, a null value, a TrueValue of 0 round-tripping to 1 for false, and the round trip through a VariantValue.